The player can end up below the ground after a Yata no Kagami teleport: when the left mirror drops and vanishes, the player lands somewhere between -0.9 and -0.6 on y. The player should instead stand on the ground, at the x where the mirror met it. Any landing needs a ground to land on, because falling through the floor breaks positioning and fights.

Today the mirror tests accept a player who has fallen below ground level. For the left mirror, the test only checks that the player arrives within 0.1 of the mirror's last position, with y between -0.9 and -0.6. With real ground under the player, the landing spot should be y of 0, at the mirror's x. The same expectation shows up in the jump, knockback and fireFall tests, which now expect the player back at y 0. So I will assert the mirror's x to one decimal place and y of 0 to two decimal places.

For the right mirror, the fixed 60-step wait can overrun the moment the mirror is destroyed once physics and collisions act differently. I will step until the mirror is gone, with 60 steps as the upper bound. The Boss box's third argument changes from false to true. I need to check what that flag controls, probably whether the collider is a trigger, so that the mirror still reacts to the boss as before. The test should still confirm that the player lands near the right mirror's last position and within the x range of 0.7 to 0.9.